The COM port code in the camera controller GUI is noisy. When the port list is filled, and again when a port is chosen in the setup box, the code carries nullable annotations and null-forgiving marks that the build does not act on, and they probably trigger compiler warnings. The variable holding each device's class GUID is named as if it were a hardware ID, which misleads readers. I want this code tidied so it reads plainly and builds cleanly. Port listing, name trimming and port selection must behave exactly as they do now.

Two near-identical blocks walk the WMI instances from `searcher.GetInstances()`. For each one they read the "ClassGuid" property and skip it when it is null. They keep only devices whose upper-cased GUID equals "{4D36E978-E325-11CE-BFC1-08002BE10318}". For those, they read Caption, Manufacturer and PnpDeviceID, look up PortName under the device's "Device Parameters" registry key, and trim the caption at " (COM" when that text sits at an index greater than 0. The result goes into `portnames` as "port: name". Separately, the selected text in `camSetup1.ComPort` is split on ':' to get `ComPort` from part 0 and `ComName` from part 1, each inside its own try/catch.

The problem is cosmetic, not behavioural. The code uses `object?`, `String?` and null-forgiving `!` on `Text`, on the `Split` result and on `name`. These only mean something in a nullable context. Whether this project turns that context on still needs a look, but it probably does not, and then the `?` on reference types only produces warnings and the `!` does nothing. The local `hardwareIdProperty` actually holds the ClassGuid value, so the name contradicts the property it reads. There is also a stray pair of parentheses around the `Registry.GetValue(...)` call before `.ToString()`.

I considered the other direction: turning on nullable reference types and making the annotations real. That would mean handling every `GetPropertyValue` result and the registry value properly, and it would spread well beyond these blocks into the rest of the file. That is a larger decision than this cleanup. So I drop the `?` and `!` markers, rename the local to `classGuid` so it matches "ClassGuid", and remove the redundant parentheses. I leave the flow, the GUID comparison, the " (COM" trimming and the string format alone.

For edge cases, nothing at runtime should move. The `!` operator compiles away, and a `?` on a reference type does not change the emitted type. Every place a null would throw still throws in the same spot, and the surrounding handling stays the same. The `index > 0` rule is untouched, so a caption that starts with " (COM" is still kept whole, as the existing comment says. A setup text with no ':' still has no part 1, so `ComName` still goes through its catch and the "Nameless" fallback the comment describes.

The two enumeration blocks are copies, so I apply the same rename and cleanup to both to keep them in step. Folding them into one shared helper is tempting, but that belongs to a separate change. Before I finish I should also search the rest of the file for other stray `?`/`!` annotations. I should check the project's nullable and language-version settings, so that removing these does not conflict with anything that expects them.

A test should confirm the behaviour stays the same. With a fake device list, only entries whose ClassGuid matches the serial-port GUID, in any letter case, should appear. A caption like "USB Serial (COM3)" should become "COM3: USB Serial". A caption beginning with " (COM" should stay whole. Splitting "COM3: USB Serial" should give `ComPort` "COM3" and `ComName` " USB Serial" with its leading space, and a string without ':' should still fall back for the name. The build itself should also show no nullable-annotation warnings from these lines.